In RegisterLocalizations, the object that LocalizationManager.Instance.GetLocalization() returns is held in a variable named locTracker. That name suggests it tracks something, but it does not. The name should describe what the object is, so the Russian and English translation setup reads clearly. This is part of a wider cleanup of misleading local names across the mod.

In RegisterLocalizations, the result of LocalizationManager.Instance.GetLocalization() goes into a local called locTracker. That local is then used twice, to call AddTranslation, once for "Russian" and once for "English", each with a dictionary of keys such as enemy_wildhunt_deerboss and msg_wildhunt_start. Nothing is tracked. The object is the localization that receives the translations, so I am renaming the local to localization.

This is a rename only. The language strings, the dictionary contents and the order of the calls stay exactly as they are, and the two AddTranslation calls are the only uses of the local. I am keeping it a local instead of making it a field or inlining GetLocalization() into each call, because that keeps one lookup and changes no behaviour. The same kind of rename is happening in other files (cap, refBoss, triCount, odinRanges and others). No new test is needed. It is enough that the build succeeds and both languages still show the boss name and the hunt message.